Closing the download progress dialog while a file is still downloading can crash the whole application. The background download thread keeps running after the user cancels, and the exception it then hits goes unhandled. Cancelling mid-download should simply end that thread quietly, with the dialog returning Cancel. The program must keep running, and nothing must be reported as a finished download.

Right now `DownloadThread` loops on `downloader.Download()` until `IsFinished`. After each chunk it calls `base.Invoke` to update progress, and at the end it calls `Invoke` again to set `DialogResult = OK`. Nothing catches anything. When the user closes the dialog, the caller's `using` disposes the downloader, and the form is also closed or disposed. The next `Download()` or `Invoke` then throws on a worker thread, and that takes the process down. I'll wrap the whole body in a try and catch `Exception` only when `!base.Visible`. That way the case where the user has already closed the dialog becomes a normal exit. A failure while the dialog is still open keeps propagating instead of being hidden. Checking `IsDisposed` before each call would still race with the close, so an exception filter fits better.

The test needs a server that sends part of a large body (the first 150 KB), flushes, and then stalls. A timer closes the form once `CurrentSize > 0`, so the close really happens mid-download. The test asserts that `ShowDialog` returns Cancel. It pulls the `downloadThread` field through reflection and then releases the server. It also requires the thread to join within 10 seconds and that `big.zip` is not left behind. Whether the downloader removes the partial file on dispose probably still needs a look.